The progression tests do not yet check the user option that hides the in-level objectives dialog. With "showobjectives" set to false, a level's objectives dialog should remove itself instead of opening, and nothing asserts this. The suite also carries leftover debugging plumbing: every fresh "process" redirects the console into a static writer, and a dispose hook dumps it to a fixed file under /tmp. That hook is noise and writes outside the test's own data folder. Please cover the hidden-objectives case and drop the console capture, so the tests stay clean and self-contained.

Right now ProgressionTests implements IDisposable only so that Dispose can flush the console and write the captured text to "/tmp/j14-last.log". NewProcess installs that capture: after Engine.Reset it creates a new StringWriter and hands it to Console.SetOut. This was a debugging aid. It redirects the process-wide console from inside a test class, so the last test to run decides what other code sees on Console.Out, and it writes a file outside the per-test temp data folder. Nothing in this class reads the log to assert anything. I can remove the static field, the Dispose method, the IDisposable interface and the two lines in NewProcess without losing any coverage. Tests elsewhere that want console output, like LayoutTests, probably handle it themselves; I should check that none of them depends on this class having redirected the console.

The real gap is the "showobjectives" option. ShowObjectivesDialog is expected to destroy its dialog when the user has turned the option off, but only the "on" path is tested. The objectives test builds the dialog by hand: an inactive "Objectives" root, three ObjectiveViewer slots each with a LocalizeText description and an image, then ShowObjectivesDialog and DialogController, then activation. To build the same dialog a second time under the other setting, I'll move that construction into a static helper that returns the root and hands back the viewers through an out parameter. The first call site then shrinks to a single line and behaves exactly as before. Copying the block would invite the two copies drifting apart.

I'll put the new check at the end of the existing objectives test rather than in a separate test. By that point a level has loaded, MissionManager is running, and the game database exists, so setting the option through GameDatabase.Instance.SetUserOption("showobjectives", false) uses the same store the component reads. The dialog must be built after the option is set, because the component decides when it starts. After a couple of frames, Assert.False(dialog) relies on Unity's overloaded bool conversion for destroyed objects. That is the right check: a plain null test would fail even on a destroyed dialog, since destroying it does not clear the reference, and the goal is to pin down that the dialog is destroyed, not hidden. Two frames should cover the start and a deferred Destroy. If the component only destroys after a delay, I'll need a longer run.

One edge case: the option stays false in that data folder after this point. Since it comes last in the test, and every test starts with NewProcess on a fresh folder, it shouldn't leak into other tests.

I'll also add a short comment before SelviroObjectives.UpdateMissionList in LoadLevel saying it mirrors what LevelLoader does before loading a level, so no one takes the call for arbitrary setup.